The discount-matching code for sold items names the same concepts with different, file-local enumerations: discount type, what a rule applies to, the badge condition, the customer badge, and the item-selection mode. Other discount paths (stock, quotation, customer discounts) each use their own names for these values too. This makes it hard to tell whether every path reads a stored rule the same way, and easy for them to drift apart. The matching here should use the same shared discount vocabulary as the rest of the discount code, with unchanged matching behaviour.

Right now this matcher decides whether a rule matches a sold line in two parallel blocks, one for amount rules and one for percentage rules. Both compare DiscountTypeIdFK against enDiscountTypes and AppliesToIdFK against enDiscountAppliesTo.WholeOrder or Item. They compare ConditionIdFK against three badge conditions in enDiscountRuleConditions, the order's BadgeIdFK against enBadgeTypes, and ConditionIdFK2 against enDiscountRuleEntityTypes (AllItems, SpecificItem, ItemsMatchingAdvancedOptions). A whole-order rule always matches. An item rule matches only when its badge condition agrees with the order's badge, and then only through one of the three ConditionIdFK2 modes.

The problem is vocabulary, not logic. The customer-discount path uses names like enDiscountApplied.Everything and enDiscountCondition2. The quotation path uses enDiscountAppliesTo.AllItems and ExcludeCertainItems. Another path uses Common.enDiscountType.AmountOff and enDiscountAppliesTo.Am_EveryThingInCart. They all read the same stored rule columns, but nothing ties their constants together. So I am moving every path onto one set: enDiscountType (FIXED, PERCENT), enAppliesTo (ALL, CONDITIONAL, SELECTED, ADVANCED), enDiscountCondition (the IF_CUSTOMER_BADGE_IS_* members) and enBadge. In this file the mapping is Amount to FIXED, Percentage to PERCENT, WholeOrder to ALL and Item to CONDITIONAL. The three badge branches become SILVER, GOLD and PLATINUM for both the condition and the order badge. ConditionIdFK2 is compared against enAppliesTo ALL, SELECTED and ADVANCED, so one enum covers both the top-level applies-to and the item-selection mode.

The duplicated Amount and Percent blocks are tempting to fold into one shared matcher, and so are the three near-identical badge branches. I am not doing that here. The goal is a rename with no change in behaviour, and keeping the structure the same keeps the review a simple one-to-one comparison. Collapsing the branches can come later, once all paths agree on the constants.

The real risk is in the numbers, not the names. Every comparison casts to byte and checks against stored ids. So the shared members have to carry the same values the old ones did: FIXED and PERCENT for the two type ids, ALL and CONDITIONAL for applies-to, and ALL, SELECTED and ADVANCED for the old entity-type ids. The badge renames need the most care. The old Clear, Bronze and Silver now line up with SILVER, GOLD and PLATINUM. I still need to confirm that each of those pairs has the same underlying value in both the condition enum and the badge enum. If they don't, rules would quietly attach to the wrong customers. The null handling stays as it is: a null DiscountEntities list or a null DiscountAdvancedOptions still counts as no match through the ?? false fallback. Item ids are still compared without regard to case, and any other ConditionIdFK2 value still leaves the rule unmatched.

The sibling discount files are moving to the same enums at the same time. I should check that every old enum these paths used is either gone or still referenced on purpose. One quotation branch compares the badge against a literal 3 marked emerald rather than an enBadge member. That is worth a follow-up look, but it is outside this file.

Tests should pin down the full grid for both FIXED and PERCENT rules. An ALL rule matches whatever the badge. A CONDITIONAL rule matches only when its badge condition and the order's badge agree, for each of the three badges, and a mismatched badge gives no match. Within a match, ALL matches, SELECTED matches only listed item ids in any case, and ADVANCED follows IsDiscountAdvancedRuleApplicable. Null lists and null options give no match. A direct check that the enum members hold the expected stored ids would catch any value drift.